After login the client never loads the player's training program or training reminder from the server, so the training screens cannot show what was saved on the account. The client should ask for both at login and apply the server's replies.

MessageProcessor's setup routine registers one handler per server-to-client proto id through MessageEventPoolManager.AddMessageListener: server time, other user info, share success and so on. There is no handler for the training program or training reminder replies. So even if the client asks for them, the response has nowhere to land. It is simplest to follow the same pattern: register GET_TRAINING_PROGRAM_S2C and GET_TRAINING_REMINDER_S2C next to the others, with handlers that refresh the local training data. A separate listener inside the training page would miss replies that arrive before the page exists.

The request side belongs in LoginPage, which already fires off the other post-login fetches with MessageProcessor.SendMessage(..., false). I add the two C2S requests there. I still need to check that both handlers work when the reply is empty because the user has no program or reminder yet. A test should log in as a visitor whose program and reminder are set on the server, then check that both are shown without opening anything first.